The per-expense line builder in the PDF expense report uses local names that don't say what they hold. The panel holding the all-taxes-included amount is called `dateMarie`, though it has nothing to do with a date. The panels for the pre-tax amount and the tax amount are just `m` and `m2`. Anyone reading or changing the column layout has to trace each variable into `row.Cells(...)` to find out which column it fills. Please give these locals names that match their columns. The generated PDF must stay exactly the same.

Inside the loop over report lines, each line builds up to three panels. The first holds the AmountTTC text, prefixed with "*" when IsProPayment is set. When the line currency differs from companyCurrency, it also gets a small dim-gray text with AmountTTC times CompanyConvertionRate. That panel is named `dateMarie`, a name that is unclear and has no link to amounts. When taxActivated is true, two more panels are built. `m` holds AmountHT. `m2` holds AmountTaxe and, when there are more than one tax, a dashed line and a nested tax table. The panels are then placed in cells 2, 3 and 4. Otherwise the TTC panel goes into cell 2.

The problem is readability only. Behaviour is fine. Because the names say nothing, a reader has to map cell index to column by hand. It is easy to put the wrong panel in a cell when editing, and nothing in the names would flag it.

I'll rename `dateMarie` to `panelTTC`, `m` to `panelHT` and `m2` to `panelTVA`. This follows the HT/TVA/TTC terms the amounts already use (AmountHT, AmountTTC), and prefixing with "panel" says what kind of object each one is. I could restructure further, for example by pulling the per-line panel building into a helper or building cells in a loop. But that would change more code than needed, and it would blur a rename that should be trivially reviewable. `cd`, `row` and `tableTaxes` I leave as they are. `tableTaxes` is already descriptive. `cd` is also terse, but it is built earlier in the loop and renaming it would touch more code than these panels. Leaving it is a scope choice.

Edge cases are about not changing semantics. Every use of each variable must be renamed consistently. That includes the conditional add of the converted amount, the dashed line and tax table added only when `ligne.Taxes.Count > 1`, and both branches of the taxActivated cell assignment. `panelHT` and `panelTVA` are declared inside the `if (taxActivated)` block, so their scope stays the same. `panelTTC` stays declared before the branch because both branches use it. None of these names may clash with another local in the loop.

The same tidying is probably going on in sibling report builders. Names like `taxIDs`, `pcell2`, `_iamgeService`, `tSeg` and `ttht` are getting descriptive replacements there, so I'll keep the naming style similar. No public API changes, so no callers need updating. I still want to confirm nothing else in this method refers to the old names, beyond the lines I'm touching.

For testing, the goal is byte-for-byte equivalent layout. A useful test generates a report twice with taxActivated on and off. It should include a line in a foreign currency, a line flagged IsProPayment, and a line with two or more taxes. The test then checks that cell 2 holds the HT amount, cell 3 the tax amount with its breakdown, and cell 4 the TTC amount with the "*" prefix and the parenthesised company-currency figure. Without taxes, cell 2 should hold the TTC panel. If rendered output from before the rename is available, comparing it with output after the rename would show the behaviour is unchanged.